In the robot sandbox, two live gears placed so that their teeth meet do not mesh. Turning one leaves the other still, so gear trains do nothing. Touching gears should couple in live mode, turn each other in opposite directions, and come apart when live mode ends.

BuildRobotSpace sets up the Playspace, build zone, SnapPreviewPool, SnapArbiter, RobotManager, autosave preloader and colour sampler under the root. Nothing in that set looks for live gears whose teeth meet. The gear behaviour itself probably lives in a GearArbiter component elsewhere, and the robot space just never creates one, so it never runs. The fix here is to add it as a child of the root, next to the SnapArbiter, using the same Child helper. Putting it on the gear part itself would be the other option, but a single arbiter can look at pairs of gears once, and the snap arbiter already sets that pattern. For now it needs no wired fields, unlike SnapArbiter and its preview pool, though that still needs a look. I'll also update the summary comment.

A test should spawn two gears about 2.15 apart and go live. It should then find exactly one ConfigurableJoint between the two bodies, with both anchors near the contact point. After turning the gears opposite ways and stepping, both anchors should still be near the contact point. Leaving live mode should remove the joint.